HTMLSpecialChars_Decode double-decodes: input like "&amp;quot;" comes back as a bare quote instead of the literal text "&quot;". Separately, the AES encrypt and decrypt helpers turn ciphertext into text and back using whatever default encoding the machine has. Ciphertext produced on one machine may then not decrypt on another. Both should give the same, predictable result on any host.

HTMLSpecialChars_Decode replaces "&amp;" first and then "&deg;", "&quot;", "&#220;" and "&#196;". Any of those four entities that was escaped once, such as "&amp;quot;", is therefore unescaped twice. I can fix that by moving the "&amp;" replacement to the end of the chain. Every other entity is matched against the original text first, and only the final step turns "&amp;" into "&". No output of that last step gets read again. A short comment in the method will keep someone from reordering it later.

The encrypt method ends by turning the raw ciphertext bytes into a string with Encoding.Default. AESDecode then turns that string back into bytes, also with Encoding.Default. The result depends on the host's default encoding. If the default is a multi-byte one like UTF-8, arbitrary bytes probably do not survive the round trip. I plan to use Windows-1252 explicitly on both sides, so that each byte maps to one character in a fixed way. Both methods have to change together, or the two ends will disagree.

I need to check that the runtime can supply code page 1252 through GetEncoding. I also need to check whether any stored ciphertext was written under a different default, because that data would stop decrypting.

Tests should pin two things. Decoding "&amp;quot;" must give "&quot;". Encrypting and then decrypting several strings, including umlauts, must return the original text.